The GUI code still lives under the old CyleNia.BridaNo namespace. The project's UI layer is moving to CyleNia.TIProGUI, and files like the AlertWindowV2View partial class have to follow. Every part of a partial class must sit in the same namespace. Until each part and each caller moves together, the build breaks or the type splits in two. The goal is one consistent namespace across the GUI.

This part of AlertWindowV2View declares itself in CyleNia.BridaNo.AlertV2 with a file-scoped namespace. It pulls in a long run of BridaNo usings: AccountUi, FilterV2.Skin, ImageRelevantLogic, NsWindowNS, several Support sub-namespaces, and ModernCard, ModernTheme, RealTimeStockRace, its NextGen part, and WatchlistV2. The other partial parts of AlertWindowV2View are moving to CyleNia.TIProGUI.AlertV2. If this file stays behind, the compiler sees two unrelated types named AlertWindowV2View, and the InitializeComponent wiring and shared fields stop lining up. So this namespace has to change in step with the rest.

I could rename every using one-for-one. Instead I'll keep only the five this file seems to rely on: ModernCard, ModernTheme, RealTimeStockRace, RealTimeStockRace.NextGen and WatchlistV2, all under TIProGUI. The Support, AccountUi, FilterV2 and similar imports look unneeded here. That still needs a check, because any type that came in through them will now fail to resolve, and the compiler will list it. I'll keep the file-scoped form rather than switching to the braced style the sibling parts use, since either works for a partial class. The XAML x:Class and any fully qualified references elsewhere also need moving to TIProGUI. A clean build plus opening the alert window, to confirm both parts bind as one type, pins this down.